When several meters are imported together in one batch, each item can carry its own second and third charge standard. Today every sub-meter (the "_2" and "_3" meters) in the batch gets the standard of the last item read, and the sub-meter step runs or not based only on that last item. A meter whose own item has no second standard can still get one, and a meter that should have one can miss it. Each meter's sub-meters should follow its own item, so that batch imports charge correctly. The equipment meter import has the same fault and should behave the same way.

Right now the import loop over the XML items parses each item's second and third standard into nChargeID2 and nChargeID3. Both are single variables outside the loop, so every item overwrites them. After the loop, they decide whether to build strUpdateMeter2Sql and strUpdateMeter3Sql. They are also formatted into those strings through {0}. The SQL then walks every new Wygl_Charge_HouseMeter row from @MaxID up to @Count1. For each row it inserts a MeterID+'_2' or '_3' copy with that one ChargeID, runs Charge_Calc_UpdateHouseChargeStandardDetail, and sets SubMeterID1 and ChargeID2, or SubMeterID2 and ChargeID3, on the parent. So the last item decides the standard for the whole batch. If the last item has no second standard, no meter gets a "_2" sub-meter at all.

To fix this, each item's values have to reach the SQL side. The batch already writes one row per item into #HouseMeterTemp, keyed by CID, the item index. I'll add ChargeID2 and ChargeID3 columns to that temp table and write nChargeID2 and nChargeID3 into them next to ChargeID. That is the natural carrier. Building one big CASE or a separate SQL block per item in C# would also work, but it is clumsier. It would also have to match generated meter IDs back to items, which the existing temp tables already do.

I'll declare @SubChargeID next to @NewMeterID, and inside each loop set it per meter. The lookup joins Wygl_Charge_HouseMeter m to #HouseMeter h on MeterID, and h to #HouseMeterTemp t on CID, filtered on m.ID=@Index1. This assumes #HouseMeter still carries CID and MeterID for each inserted meter, and I should confirm that. I'll take top 1 in case a MeterID repeats. The insert, the standard-detail exec and the parent update then run only when @SubChargeID>0, so meters without that standard are skipped. The C# side no longer needs string.Format. Instead it keeps AnyChargeID2 and AnyChargeID3, which become true when any item has a positive value, and it emits each loop only in that case.

There are edge cases. A row that is itself a sub-meter, or any row that matches no temp item, gets a NULL @SubChargeID, and NULL>0 is false, so it is skipped. The second and third values go into the insert only in the branch where ChargeID is valid. I need to check that the else branch either aborts that item or appends matching placeholders, or the column count will be wrong. Also, nChargeID2 and nChargeID3 fall to 0 in their catch blocks. Each item therefore gets its own value, or 0, and never a carry-over from the item before it.

The equipment meter import works the same way, with Price2 and Price3, Wygl_Equip_HouseMeter and Equip_Calc_UpdateHouseEquipStandardDetail. It needs the same temp columns, flags and per-meter lookup so the two imports stay in step.

A test should import a batch in which the first item has a second standard and the last has none. The first meter must get a "_2" sub-meter with its own ChargeID, and the parent's SubMeterID1 and ChargeID2 must be set. The last meter must get no sub-meter. A second batch should give two items different third standards and check that each sub-meter gets its own. A batch with no second or third standards on any item should create no sub-meters.